The water properties behind our hot-water calculations, specific heat 4186.046511627907 J/(kg·K) and density 1000 kg/m³, are typed out as bare literals in every formula that converts between power, energy and volume flow. This includes the storage performance lookup, storage heat content, demand and report output. One place even spells the heat value with a longer literal. The values should be defined once, with names and units, and used everywhere. That makes the formulas readable and guarantees that all calculations stay consistent if a value is ever corrected.

Right now CalcHotWaterVolumeFlow divides the result of CalcLeistung by 4186.046511627907, by the tap-minus-cold temperature spread and by 1000d. The heating-water variant divides either by the heating-water volume flow from GetHeatingWaterVolumeFlow or by vp_UserDefined, and then by the same two literals. The same pair appears in the power interpolation, in SpeicherWaermeinhalt and its inverse, in the minimum capacity, in the consumption energy and volume handlers, and in report rows. Nothing ties these copies together. Their comments describe the figure loosely, as "4186.05", "the heat factor" or "J/(m³·K)". One report row uses a longer decimal literal, which probably rounds to the same double, but I can't tell that at a glance.

I'll introduce a small shared class, DiwaKonstanten, with Cp and Rho. I want two constants rather than one combined volumetric heat capacity, because the formulas read as c·ρ and some places divide by only one factor in sequence. Cp keeps exactly 4186.046511627907 and Rho is 1000, so every substitution gives the same value. I keep each expression's existing order of multiplication and division, for example Rho before Cp in the performance-data conversion, so floating-point results stay bit-identical. The constants need to be visible from both QuareTix.DiwaCalculations and QuareTix.Diwa, and the other files still need a sweep for leftover literals.

Tests should pin the current outputs of CalcHotWaterVolumeFlow, the heating-water flow for both the stored-data path and the user-defined path, and SpeicherWaermeinhalt with its inverse for fixed inputs. Each should compare exactly against the values from before the switch. A round trip from energy to volume and back in the consumption handlers should also reproduce its input.